The exit record's coordinator field is still called TaikuraCoordinator, but the organisation it refers to is now Dalrifen. The name should read DalrifenCoordinator everywhere, including where exit entities are mapped to data items. That way the code and the serialized contract match the current terminology.

Two mapping methods in Raldalio.Entity turn an exit into a new object. Both copy ReasonsForExit, ReferralDate, ServiceCode (via MapServiceType), the coordinator field and UserId. Both return null when there is no exit. The item class in Raldalio.Entity.Items exposes the property as TaikuraCoordinator with [DataMember], so I am renaming it at its source. Once the item property becomes DalrifenCoordinator, these initializers stop compiling until both sides use the new name. I update the source property on the exit type and the target in both methods together. A partial rename or a compatibility alias would only leave the old term lingering in the code.

The [DataMember] has no explicit Name, so the serialized member name probably changes too. Any client or stored payload that expects TaikuraCoordinator needs a look. Other references, such as queries, views or database column mappings, also still need checking. A test should map an exit with a coordinator value through each method, assert that DalrifenCoordinator carries it over, and confirm the null input still gives null.